The discovery tests carry their own copies of helpers that already exist elsewhere. The Hyper-V and VMware plugin test classes each keep a private OrionNode, and DiscoveryTestSupport re-wraps the VMware database, SQL, free-port and vCenter-server helpers. The helpers should be defined once and shared, so the copies cannot drift apart.

HyperVDiscoveryPluginTests has a private static OrionNode(subType). It inserts a row into Nodes with an ObjectSubType and returns last_insert_rowid via Sql. The VMware plugin test class has the same method, word for word. DiscoveryTestSupport forwards EnsureDatabase to VMware.VMwareTestSupport and also keeps its own Sql, FreePort, OutputDir and StartVCenter. NpmJobHost has one more FreePort. I want one home for each helper. The database, SQL, port and server helpers belong in VMwareTestSupport. The discovery-specific OrionNode belongs in DiscoveryTestSupport, next to NewId.

In this file I drop the private OrionNode and add a static using of VMwareTestSupport, so Sql and any other VMware helpers resolve from there. The shared OrionNode in DiscoveryTestSupport keeps the same SQL and the same return, so behaviour stays as it is. The other discovery test files switch from StartVCenter to StartServer, and the Npm code calls VMwareTestSupport.FreePort. With both static usings imported, I need to check that no member name is defined in both support classes, since a duplicate would make calls ambiguous. The existing tests passing unchanged is the check.